A canceled or failed FMCW P3 upload can still come back looking successful. Its result carries upload data instead of the error whenever the last packet status happened to be OK. The result should report the error of any job that did not finish, so callers can tell a canceled upload from a real one.

Today GetSpecificData in the upload job decides what to return from commStatus alone. If that equals VVOCommState.OK, it builds a CsrUpDownload with the device name and data. The existing comment already admits the problem: when the final step used no packet, the job reports an earlier packet's status. A job that is canceled before or between packets can therefore still hand back specific data. Its error is lost. The fix is to branch on the job's own Success flag rather than on the last packet state, because Success reflects the whole job, including cancellation. Other jobs that judge by commStatus probably deserve a look too.

The test should build a CommJobUploadFmcwP3 for P3FMCW and call PrepareToRelease before running it, so it is canceled. It should then assert three things: Success is false, SpecificData is null, and ErrInfo.Message is "Canceled".